The mecha fan filter's angle should be a whole number of degrees instead of a fractional value. Whatever the user types into the angle field or sets with the slider, the stored angle should be an integer in the -180 to 180 range, and the shape should rebuild from it.

Today the inspector clamps the typed value to -180..180, echoes it to the input and slider, and assigns that float straight to `filter.angle`. `OnAngleSliderValueChange` does the same with the slider value. The filter's angle field is becoming an integer elsewhere, probably so saved mecha data and shape math work with whole degrees. These two float assignments then stop compiling, so I cast the value to int at each assignment before `RebuildShape` runs.

An explicit `(int)` cast truncates toward zero, so 45.7 becomes 45 and -30.5 becomes -30. `Mathf.RoundToInt` would be the alternative. The input text and slider still show the unrounded float, so the display can disagree with the stored value when a fraction is typed. I need to check whether the slider is set to whole numbers and whether the input should be rewritten with the integer. The field's other readers, such as serialization and the fan shape code, also need a look. A test should confirm that fractional inputs from both paths store the truncated integer and that the ±180 clamp still holds.